Keyframes of a shape can store a snap rotation on each axis, but they have no way to store an offset along Z when a shape snaps. Any Z offset the editor applies is lost when the design is saved and loaded again, so snapped shapes come back in the wrong place. A keyframe should persist a Z snap offset next to its other snap settings, with a default of zero. It should go through the same serializer as the rest of the keyframe, and every other keyframe value must still round-trip unchanged.

Today the keyframe writer in DataModelSerializer emits the snap rotations up to snapRotationZ as field 8. Field 8 is only written when the value is non-zero. The writer then always writes scaleX, scaleY and scaleZ as fields 9, 10 and 11, and continues through shearX, shearY, extraMatrix, outlineWidth, the colour sub-items, the gradient and material values, and the texture offsets and scales, ending with textureScaleY at 32. The reader's switch mirrors those numbers exactly. Nothing in it carries a snap offset, so the new value on the keyframe class would never reach the stream.

I am adding a float for the Z offset to the keyframe class, directly after snapRotationZ and before the scale fields, so it sits with the other snap values. This serializer numbers fields in declaration order, so placing the new value there gives it field 9. Every field after it moves up by one: scaleX goes to 10, and textureScaleY goes to 33. The writer and the reader have to move together. One missed case would silently pour a value into the wrong property, such as a colour sub-item read as a matrix or a float read into an int.

The other option the code suggests is to append the offset as field 33 and leave every existing number alone. That keeps earlier bytes readable as they are. Renumbering, by contrast, means keyframes stored under the old layout would be misread: their scaleX would land in the offset, their scaleY in scaleX, and so on down the list. Before I settle this, I need to check how stored designs are versioned or migrated elsewhere in the project. If old data has no such guard, appending is the only ordering that keeps it intact, and I should not renumber.

For the write rule I am following the snap rotations rather than the scales. I write the offset only when it is non-zero. Zero is the field default, and a missing field leaves it at zero on read. The scales, by contrast, default to 1 and must always be written, so that a real stored 0 is not mistaken for "absent". That rule stays as it is on their new numbers. A negative offset is non-zero and is written, which is correct. A float that is exactly zero is the only case that gets skipped.

Beyond the serializer, the keyframe class gains the field, and probably the shape-level code that copies or interpolates keyframes needs a look so the offset is carried along. The editor code that applies snapping also has to read and write it. Nothing else in this method should change besides the numbering.

A test should round-trip a keyframe with a non-zero Z offset and distinct values in every later field. It should then assert that each field comes back in its own place, especially scaleX, scaleY, scaleZ, shearX, shearY, extraMatrix and the last texture scales, since an off-by-one shows up there first. A second case should round-trip a zero offset with non-default scales and confirm that the scales survive. If the field numbering ends up shifted, a third case should decode bytes produced under the old layout, to make plain what happens to data saved before this change.